The property-binding conversion, which turns a design-time DA property binding into a runtime point binding, still relies on cloning and object-copy helpers that are being moved out of the public surface of the base library. The sibling item-binding conversion is being updated the same way. The conversion must keep producing a point binding that owns independent copies of the server, node and property descriptors, the Get event source and the value target, and a weak copy of the converter parameter. It must compile against the reorganised library without any change in behaviour.

Today the converter builds a DAPropertyPoint from the server, node and property descriptors. It calls Clone() on each so the point shares no mutable state with the source binding. It also clones the Get event source into ReadEventSource and clones the value target. The converter parameter goes through BaseLib.Utilities.ObjectUtilities.WeakClone. Read is always the only binding operation.

Those helpers are being moved. Object utilities now live in an Internal namespace, and the typed cloning extensions in BaseLib.Extensions.Internal are the ones to use. So I add that using directive. I switch the node descriptor, the property descriptor, the Get event source and the value target to TypedClone(), and I qualify WeakClone with the Internal namespace. For the server descriptor I use the ServerDescriptor copy constructor instead of a cloning extension, matching the item converter. This probably gives the same result, but it is worth checking that the copy constructor copies every field Clone() copied. I keep the approach from the item converter rather than inventing a different one, so the two converters stay parallel.

Other things stay exactly as they are: the ArgumentsPath mapping from MappingKind, Converter, Culture and StringFormat. Some of these values may be null, such as the event source or the value target, so I need to confirm that TypedClone behaves like Clone on null input. A test should convert a property binding and then check two things. First, that the point's descriptors, ReadEventSource and ValueTarget are equal to the source values but are separate instances. Second, that changing the source after conversion leaves the point binding unaffected.